Quaternion.CreateFromYawPitchRoll, the overload that takes explicit up, right and forward axes, does not produce the requested rotation. Each axis quaternion is built with the raw axis and the angle as its components, so results are wrong. It should return the correct axis-angle rotations for yaw, pitch and roll.

Right now the overload builds qx, qy and qz by putting the axis vector straight into X, Y and Z and the angle straight into W, then calls Normalize. That is not an axis-angle quaternion. The result depends on the axis length and the raw angle value in a non-trigonometric way. A zero angle, for example, does not give identity; it gives the axis itself as a pure 180° rotation. Normalizing only hides the scale. It does not fix the meaning. The correct form for a rotation by θ about a unit axis is (axis·sin(θ/2), cos(θ/2)). So for each of yaw, pitch and roll I compute the half-angle sine, scale the axis components by it, and use the half-angle cosine as W.

I'm keeping the Normalize calls. They cover axes that are not exactly unit length, though a non-unit axis still shifts the effective angle slightly. The composition code that follows stays as it is. A test should check three things. Zero angles should give identity. A 90° yaw about the up axis should match a known quaternion, roughly (0, 0.7071, 0, 0.7071) for up = Y. Rotating a vector should agree with the matching rotation matrix.